The part input form does not build cleanly, and its picture handling assumes Windows paths. Several places set a button or box colour straight from an RGB number, which is not a Color. Picking a picture only splits the file name on backslashes, and the preview path joins "Pictures" with a backslash, so paths that use forward slashes give the wrong name and no preview. The form should compile, show the same pale green as before, and handle pictures whichever separator the path uses.

Right now addQutBox.BackColor and BuildBut.BackColor are set directly from RGB(220, 240, 190). RGB returns an Integer in OLE byte order, not a System.Drawing.Color, so these assignments are the problem. The picture-browse handler finds the file name with FName.LastIndexOf("\"). It uses that to detect a cancelled dialog, to decide whether the file is already in the pictures folder, and to pick the name to copy in. It then loads the preview from NetPath + "Pictures\" + PictureBox.Text. On a path with only forward slashes the index is -1, so the whole path becomes "the name", and the preview path carries a stray backslash.

For the colour I wrap the existing call in ColorTranslator.FromOle. Color.FromArgb with the same three numbers would also give the right colour, but FromOle reads the RGB integer in its own byte order, so red and blue stay where they belong and the familiar numbers stay readable. The same fix goes wherever RGB feeds a colour property, including the ForeColor leave handlers elsewhere. For names I split on either separator with LastIndexOfAny on backslash and slash. A name with no separator still gives -1 + 1 = 0, which is the whole string, as before. All preview paths change to "Pictures/". I still need to check what separator the path and imagepath variables end with, because the already-in-folder comparison and FileCopy rely on them.

A test should check that a cancelled dialog with an empty name still exits. It should check that "C:\x\a.jpg" and "/x/a.jpg" both give "a.jpg". It should also check that the box colour equals Color.FromArgb(220, 240, 190), with red and blue not swapped.